Several event handlers in the print server's forms are still named after designer defaults or earlier control names. Examples are listView1_DoubleClick, textBox1_TextChanged and timer1_Tick, cbNowyK and cbNowyPB for the "Szablon FK" and "Szablon Pg" checkboxes, and the misspelled cbsZmienStanWydruku. Because the names don't match the controls they serve, it is hard to tell which checkbox drives which template kind. Each handler should be named after its control, following the usual control_Event pattern. The program's behaviour must not change at all: every checkbox, the address list double-click and the timer must act exactly as they do now.

Today the settings form's InitializeComponent wires its controls to handlers whose names have drifted from the controls. listViewAdres.DoubleClick goes to listView1_DoubleClick and tbStanWydruku.TextChanged goes to textBox1_TextChanged, whose body is empty. cbZmienStanWydruku.CheckedChanged goes to cbsZmienStanWydruku_CheckedChanged, which has a stray "s". The template checkboxes are the worst case. cbSzablonPg is handled by cbNowyPB_CheckedChanged and cbSzablonFK by cbNowyK_CheckedChanged. cbSzablonPz, cbSzablonWz, cbSzablonFa and cbSzablonWz2 go to cbPz, cbWz, cbFa and cbWz2. The handler bodies already read the right controls, for example cbSzablonFK.Checked, so nothing is wired wrong. The names just mislead anyone reading the code.

The fix is a pure rename. Each handler takes the name of its control plus the event: listViewAdres_DoubleClick, tbStanWydruku_TextChanged, cbZmienStanWydruku_CheckedChanged, cbSzablonPg_CheckedChanged, cbSzablonFK_CheckedChanged, and the cbSzablon* names for Pz, Wz, Fa and Wz2. I rename the handlers and not the controls because the control names are the descriptive ones, and the designer would regenerate them anyway. The rest of the code-behind probably refers to the controls by name in many places.

I could delete the empty tbStanWydruku handler and its subscription, since it does nothing. I'm keeping it and only renaming it. That keeps this change strictly cosmetic, and the designer would likely add it again the next time someone double-clicks the text box. The bodies stay exactly as they are. The FK handler keeps driving FKdd, FK and FpfFk with the same flag, and the comment about the print-state checkbox enabling the replacement text stays too.

The designer file and the code-behind have to change together, or the build fails on an unresolved method group. That is a useful check, because the compiler will catch any subscription I miss. The other form has the same problem: timer.Tick is wired to timer1_Tick. I'll rename that one to timer_Tick in both its designer file and its code-behind, so the whole project follows one convention.

There is a trap near the Pz handler. Another method already calls DajDynamiczna(RodzajSzablonDyn.Pz2, true, cbSzablonPz.Checked), and it differs from the checkbox handler only in the second argument. I need to rename only the CheckedChanged method and leave that other method alone. I also still need to search the project for direct calls to the old names, such as a handler invoked with null arguments to set initial state. The compiler would flag those, but I want to rename them on purpose rather than by accident. Name-based lookups through reflection or strings are unlikely in WinForms handlers, but a quick text search for the old names settles it.

No unit tests cover this form, so the check is a build followed by a manual pass. Toggling each template checkbox should still trigger DajDynamiczna with the same RodzajSzablonDyn values and the same flag as before. Toggling "Zmień stan wydruku" should still enable and disable the print-state text box. Double-clicking an entry in the address list should still act on the selected item. The queue timer should still tick every 1000 ms and start the background worker when it is idle. If all of that holds, the rename has not changed behaviour.